SlotControl and several nearby classes are full of casts that the compiler would do anyway: (float) on ints that are already promoted in float arithmetic, and (object) on every argument passed to the RPCAllSelf params call for "SetSlotResults". The code is hard to read and hides the one cast that actually matters, the one that stops integer division. I want these redundant casts gone across the affected files, with every computed value, comparison and RPC payload left exactly as it is today. That way readers can see which conversions are doing real work.

Right now the slot code casts nearly everything by hand. The loop that checks `king` against half of `slotResults.Length` casts both operands to float, even though multiplying by 0.5f already promotes the length and the comparison then promotes `king`. The four RPCAllSelf calls for "SetSlotResults" in the attack, flee, shield-taunt and general paths box each argument with an explicit (object). The damage average in the engage path casts both `_slotSuccess` and `_slotAmount` to float. All of these can be written without the extra casts and give the same results.

The real cause is noise. None of these casts change behavior, but they make the important ones hard to spot. In the average, at least one operand has to stay a float, or 3 of 5 would come out as 0 and not 0.6. So I keep the cast on `_slotAmount` and drop the one on `_slotSuccess`. The same rule holds in GameFlow's day calculation, where `RoundsPerDay` keeps its cast. I could strip every cast mechanically, but that would bring back integer division. Each removal has to be checked to see whether the other operand or the assignment target already forces float arithmetic.

For the RPC calls, the arguments go into a params object array, so the boolean, the player ID, the ints, the enum values and the -1 get boxed implicitly. The boxed runtime types stay the same: bool, int, the SlotType enum, string. So the receiving SetSlotResults should unpack them the same way. Enums like `SlotType.flee` box as the enum type either way, and the literal -1 is still an int. One case needs care. If an argument were null or already an object[], dropping the cast could change how params expands it. That doesn't come up in these calls. In GameFlow's Chat call, the null sits inside an explicit new object[] initializer, so the (string) cast adds nothing there either.

The other files follow the same pattern: int times float modifiers in CharacterAbility, a Vector3 divided by an int length in FallOffLimb, and float accumulators in MiniHexHaunt. In each case the left side or the other operand is already float, or a Vector3 in FallOffLimb, so the implicit conversion happens anyway. I leave behavior exactly as it is, including the existing divide-by-zero on empty arrays or parties noted in the comments. Changing that is outside the scope of this cleanup.

A test should confirm the values are unchanged. The engage average should still be 0.6 for 3 successes out of 5. The `king` threshold should still break the loop only when `king` is strictly greater than half the slot count. The day calculation should still map round 15 to day 1. A received SetSlotResults payload should have the same element types and order as before.